A freshly issued authentication key sometimes becomes invalid almost at once when a new key is requested shortly after the previous one. The invalidation timer of the key being replaced can still fire after the new key is in place, and it then drops the new key and stops its timer. Each key should lose validity only on its own timer, even when requests and timer callbacks run on different threads at the same moment.

Right now RequestNewAuthenticationKey calculates the new key, disposes m_Timer, and starts a fresh Timer with a null state and m_tsTimerTime as both due time and period. TimerCallback disposes whatever m_Timer holds and clears m_bIsAuthenticationKeyValid. The trouble is that disposing a Timer does not stop a callback that is already queued or running. An old callback can therefore reach TimerCallback after the new timer is assigned, dispose that new timer, and clear the flag that the new key probably just set. Nothing orders the request against the callback either, because they run on different threads.

I will put one lock object around both the request path and the callback, and have each callback check that it belongs to the current timer. The callback's state parameter is never used today, so it is the natural place to carry that identity. The single-argument Timer constructor makes the timer its own state, and I start it afterwards with Change using the same interval as before. A generation counter would also work, but it adds a field, while comparing against the timer reference adds nothing. Code elsewhere that reads m_bIsAuthenticationKeyValid or m_AuthenticationKey without the lock probably needs a look.

A test should request a key and then request a second one just before the first would expire. It should check that the second key is still valid at the point where the first timer would have cleared it. It should also check that the second key still becomes invalid once its own interval has passed.